The task filter tree and the notebook tree share a single saved selection. Picking a notebook folder overwrites the task list's remembered filter, and the reverse happens too. After a restart, one view or the other comes back on the wrong node. Each tree should remember its own selection across sessions. A user's choice in the notes view should never change what the task view restores, and the task view's choice should never change the notes view.

In ApplyFilter, every FilterTreeView writes App.Settings.Filter, MainFilter and SubFilter, including the NotebookFilterView subclass. The notebook tree restores its selection in two places. Its refresh path already reads NoteMainFilter and NoteSubFilter. SetContents still reads MainFilter and SubFilter, as the comment in the refresh path admits. So nothing ever writes the note settings. Whichever tree applied a filter last wins both restores. I want ApplyFilter to check whether it is running on a NotebookFilterView. In that case it should write NoteFilter, NoteMainFilter and NoteSubFilter, and otherwise the existing three. I keep the root/child logic once, computing mainFilter and subFilter into locals and then writing to one of the two sets. Overriding in the subclass would copy the whole method for one branch.

SetContents in the notebook view also has to read NoteMainFilter and NoteSubFilter, and the outdated comment goes. I should check that NoteFilter exists in the settings class and is persisted like the others. The test should select "Starred" in the task tree and then "Folders"/"Inbox" in the notebook tree. After closing and restarting, the notebook should show Inbox and the task tree should show Starred. The test harness also needs to clear leftover static event handlers before a new form starts, so the closed window's handlers don't react during the restart.